Several local variables and parameters in this form have names that are unclear or break the usual C# casing rules. Examples are `tmp`, `rad_or_int`, and a parameter named `Template` in PascalCase, which also shadows the `Template` class name. The same habits show up in other files of the project. I want these locals and parameters renamed to descriptive camelCase names so the code is easier to read and review. Behaviour must not change, and every call site that passes these arguments by name must keep compiling.

In the form, a `Template` instance is held in `tmp` and used to build `TemplateMenuArchiveFolder`. The result of `ToBool(dr["ScanInterval"])` is held in `rad_or_int` and drives the two radio buttons. `NewName` takes a parameter called `Template`, which reads like a reference to the class of the same name. None of these names says what the value holds. So I will rename them to `template`, `scanInterval` and `template`, and update the trailing end-of-method comment on `NewName` to match. A lowercase `template` parameter no longer looks like the type, which removes that confusion.

I am treating this as a pure rename rather than a broader cleanup. I will not merge the three `NewName` variants in different files or restructure them. The point is to change readability without any risk to behaviour.

The one real hazard is named arguments. The job code calls its own `NewName` with `Template: pathArchiveFolder`. If I rename that parameter, those call sites must change to `template:` or the build fails. I need to search the whole project for `Template:` used as a named argument, and for any other named uses, before calling this done.

The same pass also covers other PascalCase locals elsewhere, such as `MaxThreads`, `ProcessingTimeout` and `BlockSize`. It covers `countenvor`, `useUS` and `_jobs` as well. The locals named `MaxThreads` and `ProcessingTimeout` share their names with their enclosing properties, so renaming them removes that confusion too. In the object initializer, the `BlockSize` property name stays and only the value becomes `blockSize`.

No new tests are needed. The existing behaviour to pin down is that `NewName` still expands `%DATE%` into the yyyy.MM.dd form and still replaces invalid path characters with "_". The radio buttons should still follow the `ScanInterval` value.